The test that checks a manual refresh shows the host's current state does not cover the periodic auto-refresh. If the timer-driven refresh kept stale data, nothing would catch it. The test should also confirm that an auto-refresh tick picks up values that changed on the host.

Right now the refresh test hosts localhost with a free-memory figure of 2097152, connects, triggers refreshPicBox_Click, waits for the status "Refresh Success : localhost", and asserts lbl_FreeMemory reads ":   4 GB". That proves the manual path only. RefreshTimer_Tick goes through its own handler, so a regression there would go unnoticed. I'll extend this test and rename it to RefreshAndAutoRefreshShowWhatTheHostHoldsNow, rather than write a separate one, because the connect and host setup is already in place here.

Before re-hosting, I pump until form.RefreshThread is no longer alive. Otherwise the first refresh may still be reading when the host data changes, or the tick may overlap it. Then I host again with 6291456, call RefreshTimer_Tick through Ui.Call, and pump until the label reads ":   6 GB". A changed value pins down that the tick fetches fresh data instead of leaving the old label in place.